The OpenAp script has small bits of clutter that trip linters and slow down readers. There is a stray double semicolon after the Instantiate call in ShowUpdateScreen. The two coroutines that open another app take a parameter only to copy it straight into a local variable. This is a no-behaviour-change cleanup, matching similar tidying in the other scripts, to make the code easier to read and maintain.

In ShowUpdateScreen, the line that instantiates the "UpdateScreen/UpdateScreen" prefab ends in ";;". The extra semicolon is an empty statement: harmless, but noise that analyzers flag. openAppwait and openAppwait2 each take bundleidinsert, and after the 0.75-second WaitForSecondsRealtime they only assign it to a local string bundleid. Everything after that uses bundleid. The copy adds nothing, because strings are immutable and the parameter is never reassigned. So I will rename the parameter itself to bundleid and drop the local.

The rename is safe inside each coroutine because nothing else in either body refers to bundleidinsert. Callers pass the argument by position in StartCoroutine, so they probably need no change, but it is worth a quick search for anything that calls these methods with a named argument. One scoping detail matters: in C# a local named bundleid would clash with a parameter of the same name, so the local has to go in the same step as the rename. Behaviour must stay identical. The same package string reaches the Android calls after the same delay. There is nothing new to unit-test, since these paths depend on AndroidJavaClass. A build and a quick on-device launch of another app is the useful check. The other scripts get matching cleanups: stray "};", redundant temporaries and a lone ";".